The module loader has small stylistic noise. One error message is written as an interpolated string even though it interpolates nothing, and the reparse-point check has a redundant pair of parentheses. This should be tidied so the code reads cleanly and analyzers stop flagging it, with no change in behavior.

In CargadorDeModulos, when the resolved assembly path does not start with the module root, the code returns a ModuloCargado with the message "el ensamblado apunta fuera de la carpeta del módulo". That literal carries a $ prefix but has no placeholders, so the interpolation does nothing. EsEnlace wraps File.GetAttributes(ruta) in an extra set of parentheses before masking with FileAttributes.ReparsePoint. Both are cosmetic and are the kind of thing IDE hints and analyzers point out.

I drop the $ so the message is a plain string literal. I also remove the outer parentheses around the GetAttributes call but keep the ones grouping the bitwise AND, because != binds tighter than & and would otherwise change the meaning. The message text and the reparse-point logic stay the same, so nothing else needs to change. Existing tests covering the out-of-folder error and link detection should still pass without any edits.